The tutorial levels in the built scenes can't be played through from start to finish the way a player would. The tutorial objects are wired in ways the tutorial scripts probably don't expect. The landmine target is a separate prefab rather than part of the mine itself. The weapon tap hint is duplicated. The hand hints have the wrong frames. The pause/resume/quit/restart hit areas and the weapon-info close button sit where a scripted click can't reasonably reach them. I want tutorials 1, 2 and 3 to be playable end to end, including a failed step and its retry, so that scripted playthroughs can check them.

Right now the scene builder makes a standalone "Target" object with a HowToAni_3_mineTarget visual and turns it into pg.Target. The mine collider prefab carries no marker of its own. A generator object already has a Target, though. Having two separate target prefabs means the tutorial spawner and the generator probably disagree about what "the target" is. So I'll point pg.Target at gen.Target. The mineTarget animation moves onto the mine collider as a Toggle with frames t1 to t4, so the marker travels with the mine when the prefab is instantiated. HowToAni_3_mineTarget probably flips through frames. A Toggle with named states gives it something to flip through, where a single Visual could not.

The tap hints have a similar duplication. ui.TapLT is created on its own with a HowToAni_3. Separately, lv.Tap holds "tap" and a "tap_weapon" visual, each with its own HowToAni_3. The weapon tutorial likely shows the level-control's second tap hint and the UI's TapLT at the same spot, so two objects animate independently. I'll fold them together: lv.Tap[1] becomes the TapLT visual, assigned to ui.TapLT in the same expression. Then there is one object and one HowToAni_3 on it, and the separate TapLT creation goes away. Whatever shows or hides the hint then acts on the one object the player sees.

The hand2 lines each get a hand Toggle with frames "0" and "1". HowToAni_2 probably steps through three frames, using the same t-prefixed naming as the mine target. Two states would leave it indexing past the end or stuck. I'll give it t1, t2 and t3. I should still check HowToAni_2 to confirm it expects three frames and uses those names.

The collider buttons are the harder part for a scripted run. Pause, resume, quit and restart are parented to hud, with positions worked out from a special case for pause and an index into a three-name list for the others. That puts them in a cluster near the middle-top of the hud. The weapon-info return button is anchored at (-2.6, 2.5, 4) off the camera, up at the top left. For clicks fired from a command list, buttons that share a camera-relative row are far easier to hit and reason about. I'll parent them to cam and space them along the bottom right: x is 2.6 minus 0.7 times the index in the four-name list, y is -1.4 and z is 3. The return anchor moves to (-3, -0.9, 4) at the bottom left. The comment should now describe the new layout. The 0.3 box colliders keep the same size, so 0.7 spacing leaves clear gaps and no two buttons overlap.

Edge cases: any code that looks for the old standalone "Target" or "tap_weapon" object by name will break. I need to search for both. Because pg.Target now shares an object with the generator, whatever spawns from one spawns the same prefab as the other. That is intended, but destroying or changing that object affects both. The mine collider's prefab now includes the animated child, so every mine instance carries one.

For tests, I want whole tutorials played from command lists. Tutorial 1 runs from the Title and must unlock tutorial 2. Tutorials 2 and 3 start from StageSelect with the previous state preset. Each should end on the win panel with its buttons present and the tutorial state set. One test should cut tutorial 1 short before the leader shot, wait for the failure chat, and check that the retry restores five flowers and the same round. One should check the Chinese dialogue path and its colours.